The animated teal-to-gold gradient on the button does not scroll smoothly. Once per cycle it jumps, and the colours suddenly swap direction instead of continuing to slide. The animation should loop seamlessly, so the button shimmers steadily without a visible snap.

The button paints a LinearGradientBrush over a rectangle twice the button's width, placed at b.X - shift. The brush uses TileFlipX, so each repeat is mirrored. The shift wraps at b.Width * 2f. The comment there claims this matches the gradient rectangle's width and so avoids a jump, but with flip tiling that is not the period. The tile beside the first one is its mirror, so the pattern only repeats after two tiles, which is four widths. When the shift drops back to zero at two widths, the button goes from showing a gold-to-teal stretch to a teal-to-gold one in a single frame. That is the snap.

The simplest fix is to wrap the offset at four widths and correct the comment so it explains the real period. Switching to plain tiling would give a period of two widths, but it would also put a hard gold-to-teal seam inside the button. Halving the rectangle would change how the shimmer looks. Both are worse than changing the modulus.

A pixel test is probably awkward here. At minimum I want to check that the frames just before and after the wrap look nearly identical.